The comments in the campaign slide class, and in several other scripts in the project, are written in Italian. The rest of the codebase and the people who now maintain it work in English. Anyone reading how a campaign tab is chosen, when the store stops filtering packs, or why boxes are built only with the grid visible has to translate first. That slows work and invites mistakes. The task is to make every comment and doc summary read in plain English. Each one should say exactly what it says now, and no behaviour should change.

Today the SlideScenario class carries its explanations in Italian. The summary says each slide lists a MissionBox for every PlayBox of the scenario in Master.Scenario that matches the slide's Kind. It also says the slides act as the Campaign view's tabs, with only one visible: the one stored under the "{Scenario}_tabSelected" key, which Level.LoadNextLevel advances. The inline comments explain six things. OnEnable clears MenuViewMore.SourceMenu and ProductID so the store offers every pack again. Select saves the tab and rebuilds the boxes. NextScenario moves on while unbought scenarios stay locked. Store opens on the current scenario's pack with Back returning to the campaign.

The problem is not the code but who can read it. The same Italian commenting runs through MenuViewEnd, TrajectoryControllerSimple, MenuMaster, IntroMessage, InputManager and probably other files. I want one pass that turns these comments into English so the project reads in a single language. I am deliberately keeping this to comments. Renaming Italian identifiers such as StatoAereo or Potenza in InputManager is tempting, but those are fields and types other scripts, scenes or serialized data may rely on. That belongs in a separate, riskier change.

The translations must stay faithful rather than loose paraphrases, because several comments carry constraints a reader depends on. The LoadBoxes note explains that boxes are built while the grid is visible because MissionBox.Init searches for its button among active children. That is exactly why Select activates the slide before LoadBoxes runs, so losing that nuance would invite someone to reorder the calls. The note beside go.name = pb.ID says the grid sorts boxes by name. It must keep saying that, or someone may think the ID assignment is cosmetic. The PlayerPrefs key pattern in the summary has to stay literal, braces included, so it still matches the string concatenation with Master.Scenario.

The edge cases are mostly about not touching anything else. The trailing comment after go.name is aligned with tabs, and I'll keep it on the same line. In InputManager the tilt comment mentions that face-up reads -90. That number has to survive the translation unchanged, as must the reference to WingsTime seconds. In MenuMaster the "once only" rule for Master.ActiveMenu, and the rule that nothing opens if the level already opened a view, must remain explicit.

No behaviour changes, so no new test is really needed. The check I'd want is that each file compiles identically and that none of its non-comment lines differ from before. A quick search for leftover Italian words in comments across the remaining scripts would confirm the pass is complete.